Several setup wizard pages decide whether to enable their Next and Previous buttons from the wrong entry in the SCREEN list, such as "PreInstallCheck" or "License". Each page should follow its own entry, so that editing a screen's previous and next attributes actually controls that page's navigation.

The load handler on this page reads the first SCREEN element. It asks Configuration.getNextSiblingNodeOnName and getPreviousSiblingNodeOnName for the neighbours of "PreInstallCheck" and passes each name to DialogRegistry.getNextDialog. When no dialog comes back, it disables NextButton or PreviousButton, and nothing enables them again. Because of this, the page's button state mirrors the checks screen and not this page. The fix is to look up the page's own entry, "ProgramPath", in both calls and in the comment. I could compute the name from the form's Name property, but the sibling pages are each being pointed at a literal of their own entry: HttpPort, ServerUserName, Finish. A plain literal here keeps them consistent.

The edge case is a missing ProgramPath entry. The helper then probably returns null, and getNextDialog probably throws. That needs checking against the shipped XML. The sibling pages get the same fix, except that the SetupComplete page's Finish button still follows the "License" entry. A test should blank out an entry's previous and next attributes, run the page's load handler, and assert that both buttons end up disabled.